Several drawing and axis-scaling routines in the plot component use local variable names that say the wrong thing. In the selection-handle painters, a horizontal left position is held in a variable called a Y offset, and a vertical one in an X offset. The local X-axis tick calculation keeps a pixel-per-grid count in `flag4`, scaling factors in `tempDouble1..3`, and a label half-width in `i2`. This makes the layout code hard to review and easy to break. The names should describe what each value holds, with drawing and tick placement staying exactly as they are.

Today `PlotSelectedLegendSqure` and `PlotSelectedHorizontalLabelSqure` compute `nLeft + j * nXOffset`, store it in `nYOffset`, and pass it as the x argument to `PlotPanel.BitBlt`. `PlotSelectedVerticalLabelSqure` does the mirror image: it stores `nTop + j * nYOffset` in `nXOffset` and passes it as the y argument. The arithmetic is right, but each name claims the opposite axis, so anyone checking where the 8×8 XOR squares land has to re-derive the meaning from the call.

The local X-grid search has the same problem. `tempDouble` holds `10^-localExponentX` and rescales `startReal` and `endReal`. `tempDouble1` is `10^-exponentX`. `tempDouble2` and `tempDouble3` are absolute values of the endpoints, compared to find `getMax`. `flag4` is the rounded pixel width of one grid unit, which later goes into `nLocalPixelGridX`. `flag` cycles 0, 1, 2 and picks the growth step for `unitInterval`: it doubles when the counter is 0 or 2. In the overlap check, `i2` is half the measured width of a scale label and becomes the next `p`. None of these names says what the value is.

I plan to rename only, touching no expressions. The names will be `nSquareLeft` and `nSquareTop` for the handle positions, `pow`, `invert`, `abs1` and `abs2` for the scaling values, `nPixelGrid` for the grid width in pixels (it matches the parameter name in `IsOverlapScaleX`), `seq` for the step counter, and `p1` for the label half-width, next to the existing `p` and `p2`. The three square painters are nearly identical, and merging them into one helper is tempting. That would change signatures and call sites, though, and it mixes a structural change into what should be a review-by-inspection rename, so I am leaving it for later. In the horizontal painters, `nYOffset` is used only as the misnamed slot, so it simply becomes `nSquareLeft`. In the vertical painter, `nYOffset` really is a vertical offset and stays; only the misused `nXOffset` is replaced.

The main risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, so I need to check that `p1` is not already declared around the `while (posFlag >= 0)` loop. I also need to check that `pow`, `invert`, `abs1`, `abs2`, `nPixelGrid` and `seq` do not collide with other locals or fields in the method that computes `localExponentX`. If one matched a field, the code could compile while silently shadowing it. I must also keep the exact expression order, for example `(unitInterval / pow) * invert * (this.scaleX * this.localScaleX)`, so floating-point results and rounding stay identical.

The same cleanup belongs in the sibling layout code. There, `maxWidth` actually holds the tallest bottom element's height, so it becomes `maxBottomHeight`. The Y-axis exponent step reuses `absMinX` and `absMaxX` for Y values, so it should get its own `absMinY` and `absMaxY`. I still need to confirm that nothing after that block reads `absMinX` or `absMaxX` expecting the Y values. `tmp2` becomes `offsetLabelY`. In the figure-move code, `windowID` actually holds the source figure ID, so it becomes `sourceID`.

Since behaviour should not change, a test should pin the outputs rather than the names. For a fixed plot size, font and data range, it should check the resulting `localUnitGridX`, `nLocalPixelGridX` and overlap decisions. It should check that the selection squares blit at the same coordinates for the legend, horizontal labels and vertical labels. It should also check that the axis-label locations from the layout code match what they were before.